The tests that run a file comparison all repeat the same steps: pick file mode, drop the files, run, then read the result page under a name typed out by hand. Two test classes also each keep their own copy of the same two Japanese sample sentences. The repetition makes the tests long and easy to get out of step, for example by reading the wrong page name or choosing file mode at a different point. The tests should say what they check, with the shared steps and sample sentences defined once for all of them.

Today every file comparison test sets form.RbtnFile.Checked, calls Dropped with the written files, calls Run, and then reads Page, or checks that the page exists, under a literal name such as "compareresult.html" or "sjisresult.html". The Sentences helper in the shared module does the same, but drops the files before choosing file mode. JobTests and RuleTests each declare private Cat and Nowhere constants with identical text. Nothing is broken, but the same four steps appear in many places, and each test has to spell out the name of its result page.

I am adding one helper to the shared module. It takes the form and the paths, chooses file mode, drops the paths, runs, and returns the result page. It builds the page name from form.TextBox1.Text plus "result.html" rather than taking a name as an argument. That means it relies on TextBox1 holding the analysis name that Started was given, which the old literal names suggest but which I still need to confirm. Cat and Nowhere become Friend constants in the shared module, and Sentences goes through the new helper. The encoding choice, such as RBtnUtf8, stays with each caller.

The helper fixes an order: file mode is chosen just before this drop. In the Shift-JIS test, one file is dropped before the helper is called, so file mode is now chosen after the first drop instead of before it. I need to check that dropping does not depend on the mode. The delete test read no page before, and after the run it checked only that the txt folder is gone and that deleteresult.html exists. Going through the helper, I give it a second file, probably because a sentence is only listed when it appears in several files, and I assert that Cat is on the page. Reading the page already proves the file exists.